When the XML reader is given the document as in-memory data rather than a file location, building the tree data still reads from the stored uri. That gives the wrong document, or fails when the uri is empty or stale. The tree data should come from the in-memory content whenever it is present, matching how the DOM is already loaded. Setting a new uri should clear any earlier in-memory data.

Today the method that builds the tree data in DotnetXMLReader always ends by calling TreeDataComputer.tryTreeDataFromParser(uri, xmlSchema). That method opens an XmlTextReader straight on the uri. The comment there even says it reads the document separately from any DOM loaded earlier. loadXmlDOM, however, already prefers xmlDataOrNull when it is set. So a reader fed bytes in memory ends up with a DOM built from those bytes but tree data parsed from whatever uri happens to be stored. I want the same precedence in both paths. To get it, I'll split TreeDataComputer so the public uri overload builds an XmlTextReader and hands it to an internal overload. That overload takes a ready reader plus a docUri label. It keeps the null XmlResolver setting in one place for both paths. For the in-memory case I wrap xmlDataOrNull in a MemoryStream and pass an empty docUri, since there is no real location.

The other half is trySetUri. It sets uri and xsd but leaves any earlier xmlDataOrNull and xsdDataOrNull in place. With the new precedence, stale bytes would override a fresh uri, so trySetUri must reset both to null before loading. Tests should check three things: tree data built from in-memory XML reflects those bytes even when the uri points elsewhere or is empty; after trySetUri, the file's content is used again; and the plain uri path behaves as before.